The cached client replica's event store misbehaves under load and in edge cases. Creating events, on its own or through the exclude-filtered batch path, can race with other writers. When a failed batch is retried in halves, one failing half stops the other from being attempted. Collapsing a run of events can index out of range when no moved event was found, and afterwards the cache does not match the database. Reloading the cache closes a shared database connection. Writes should be serialised, partial batches should get as far as they can, and the cache should stay consistent with storage.

Most write paths in this class already take `writeLock` and get their unit of work through `GetPersistentUnitOfWork()`. They dispose it only when `continuousDatabaseConnection == null`, using the `using (cond ? work : null)` idiom. `Create(List<IClientEventInfo>, bool)` and the exclude-filtered creation method do the DB write and then `eventCache.SetRange`/`SaveChanges` with no lock. A concurrent `AddRange` or update can interleave on the same unit of work and cache. The fix is to wrap both bodies in `lock (writeLock)` and keep the existing try/catch, logging and exception types as they are. The per-chunk commit behaviour of the creation method stays the same: chunks of at most 10000, each committed and cached on its own. Only the lock is new. I still need to check that nothing that already holds `writeLock` calls into these methods from another thread in a way that could deadlock. `lock` is re-entrant on the same thread, so nested calls are fine.

The cache reload near the top of the file uses a plain `using (var work = ...)`. When a continuous connection is configured, that disposes the shared unit of work, and later operations fail. I'll switch it to the same conditional-dispose idiom the other methods use, rather than creating a separate unit of work. A separate one would defeat the point of the continuous connection.

In `AddRange`, when a list with more than one event fails, it is split into halves with `ChunkList(events.Count / 2)` and each half is retried recursively. Right now an exception from the first half leaves the second half untried, so good events are lost because of a bad neighbour. I'll catch per chunk, remember the error, keep going, and rethrow afterwards. That way the caller still sees a failure, but every salvageable sub-list has been written. If several chunks fail, only the last exception survives. That is acceptable, because the caller only needs to know the whole list did not go in cleanly. Odd counts can produce a small extra chunk from `ChunkList`, and the loop handles that fine.

In the collapse logic, `index_lastMoved` can be -1 when no moved event exists. The check `index_lastMoved < events.Count` is then true, and `events[-1]` throws. Adding `index_lastMoved != -1` prevents that. I need to confirm what `lastEvent` holds when neither branch applies, probably its earlier default. The cache update below now depends on it.

After `work.Complete()`, the cache is refreshed with `eventCache.UpdateRange(events)`. That probably leaves entries for events that the database step removed or merged into the surviving one. I'll make the cache mirror what persisted: remove the whole batch with `RemoveRange(events)`, then `Set(lastEvent)` so the one kept event is present with its current state, and then `SaveChanges`. It's worth checking that `Set` tolerates the case where `lastEvent` was never reassigned in this path.

Tests should pin down several things. Two threads calling `Create` concurrently with `AddRange` should leave the DB and cache consistent. An `AddRange` whose first half fails should still persist the second half and still throw. A collapse batch with no moved event should not throw out of range, and afterwards the cache should hold only `lastEvent` from that batch. Reloading the cache with a continuous connection should leave that connection usable.